The game's enums have been renamed: roll reasons, state types, and pitch types. The dice-cleanup coroutine still refers to the old roll-reason names, so it no longer lines up with the renamed model. The goal is for pitch, swing, run and fielding rolls to keep their current on-screen dice timing under the new names.

The coroutine waits and then calls DiceBox.CleanupAllDice. It uses two seconds for PitchRoll and BatterSkills, one second for ConditionAttemptToGetSpeed, and half a second for FieldingSkills before continuing. Its comment already says the two-second case covers pitch and batter rolls. After the rename, the batter roll corresponds to SwingRoll, the speed attempt to RunRoll, and the fielding roll to FieldingCheck. PitchRoll keeps its name. So the fix is to map each old reason to its new counterpart and leave every delay as it is. I'm not adding new reasons or changing the branch structure.

I still need to check two things. RerollSwing exists, and the tutorial code treats it like SwingRoll. Right now it doesn't fall into the two-second branch here. I'll keep that behaviour and look separately at whether it's wanted. I also need to confirm that every old name is gone from the rest of the view code, such as the tutorial controllers and the hint code that use StateType and PitchType. A useful test would check the cleanup delay for each roll reason.